Once the mod's tab in the game's Option Window has been clicked, its page stays visible even after the player clicks one of the stock tabs. It then covers the stock pages. Clicking a stock tab should hide the mod's page again, so the game's own settings can be reached.

Right now the patched _OnCreate creates the mod's page under "details" and hides it. It adds a button to "tab-line" whose only job is to activate the page. Nothing ever deactivates the page again. After one click on our tab it stays active, and because it sits over the stock pages it hides them whenever the player switches back to a stock tab.

The fix is to add a listener to each stock tab that sets the page inactive. I would collect the Buttons already under tabLine with GetComponentsInChildren and include inactive children, so hidden tabs are covered too. This has to happen before our own button is created; otherwise our tab would get the hide listener as well and would hide its own page. Adding a listener leaves the game's own handlers in place. The header comment needs a line saying the page is hidden by a stock tab. The test should open the page through OptionsTab, invoke child 0 of "tab-line", and assert that the page is inactive.